The AI car tweaker's test lap has two problems. First, time at full throttle is recorded in simulation-step seconds, so it doesn't match the lap time, which runs in rule-warped seconds. Second, the cleanup after a lap can fail, because the car unregisters itself from a list that has already been cleared. The figure should be in lap-time seconds, and cleanup should always leave the track empty without erroring.

Each step of the test lap advances the track by 0.03333 s through RaceFixedUpdate and RaceUpdate. Whenever car.IsAtFullThrottle holds, the same 0.03333 is added to Setup.TimeAtFullThrottle. Lap time, though, runs slower than the step by F1GameRules.Rules.TimeWarp, so the throttle total sits on a different scale from the lap it is compared against. I will divide each increment by TimeWarp rather than rescale the total at the end. That keeps the value correct even if the loop ends early, for example at the 120 s cap. I should probably check that TimeWarp can never be zero.

In the finally block, track.UnregisterAllCars() runs before DestroyImmediate(car). The car's OnDisable then tries to unregister from a list that is already empty, and that fails. The fix is to destroy the car first and clear the list afterwards, so the track still ends up empty whatever happened during the lap. A test should run the tweaker on a track, check that cleanup completes without error, and check that the throttle time is at most the lap time.